The spawner's public counter `SpawnProdukter.checkItems` and its on/off method `testSpawn` have names that hide what they do. The counter holds how many products have spawned, and the method switches spawning on or off. Anyone reading the scoring, restart or test code has to open the spawner to find this out. Both should get names that state their meaning, with the behaviour left the same.

Right now `SpawnProdukter.checkItems` is a static count that goes up by one each time `spawnProdukt` makes a product while `spawning` is 1. `testSpawn(int on)` only sets `spawning`, so 0 halts spawning and 1 lets it go on. The name "checkItems" sounds like some verification step, and "testSpawn" sounds like a test helper. I'm renaming them to `spawnedItems` and `setSpawning`. I could have added an alias and kept the old names, but the fields are public statics used in a few known places, so a straight rename stays small and leaves no duplicate state.

Every caller has to change together. That means the two bond movement scripts, the `judgementDay` and `restartTheWorld` code, the xUnit game tests, and this console scenario script, which prints the counts after the space-key restart. Its output text does not change, only the name of the field it reads. Nothing about behaviour changes, so the existing tests should keep passing with only the names they use changed. They already check the spawned count after a halt and the zeroing on restart.